The turret attack code in TTurret uses a boolean named LocalTrue in two places, one in each of the two attack routines. It records whether the shot, while scanning the line toward the dome, has already struck something. The name says nothing about that meaning. Anyone reading the loop has to trace every assignment to work out what "true" stands for. Please give this flag a name that states what it tracks, in both routines, so the miss-handling logic reads clearly. Attack behaviour must stay exactly as it is.

Both attack routines in TTurret work the same way. Each walks cells from the turret toward the dome using Map.GoPosition, stopping at an rlfCube relief, and checks the objects in each cell. The flag LocalTrue starts as true. It is set to false when the shot either hits an active barrier (and, in the first routine, an active turret) or damages a player via Damage(LocalPowerAttack). After each cell, CubeAttackFailure is updated, and the loop breaks if the flag is false. At the end, if the flag is still true and the line was actually examined, a miss animation is drawn to CubeAttackFailure. The first routine checks that with LineChecked, the second with CubeAttackFailure != null. So the flag means "nothing has been hit yet", but "LocalTrue" hides that. The double negative in "if (!LocalTrue) break" makes the loop's exit condition harder to read than it needs to be.

I am renaming the variable to NothingHit. Its initial value of true then reads as the natural starting state, and setting it to false on a hit reads as "something was hit". The post-loop check "NothingHit && LineChecked" now says directly that the miss path is drawn only when the scan ran and found nothing. I considered inverting the flag to something like Hit, which starts false and is set true on contact. That would mean touching every condition and flipping the logic, which risks a slip in a purely cosmetic change. Keeping the polarity and changing only the name leaves each expression's truth value untouched.

Both occurrences need the same treatment: the declaration, the two assignments inside the object loops, the break check, and the final miss condition in each routine. The variable is local to its block, so nothing outside these routines refers to it. The Russian comments about examining the line to the dome and marking the potentially unsuccessful cell stay as they are, since they still describe the behaviour correctly.

No behaviour changes. Hits on barriers, turrets and players, the damage dealt, the break after a hit, and the miss animation all follow the same conditions. A test, if one is written, should pin three cases for each routine: a shot that hits a player applies damage and stops the scan; a shot blocked by an active barrier attacks that barrier's position without damaging anyone; and a clear line produces a single attack toward the last scanned cell. It should also confirm that no miss attack occurs when no cell was scanned.